The manufactured-gear code still carries its flank shapes through the old flank-form type, whose sections and flags have opaque short names. Examples are BU, SU, TM and HM for the tip circle, main profile, fillet and transition line, WE for the chamfer flag, and VE for the chamfer angle. The rest of the program is moving to the written tooth form, Proflare. The gear's processed, combined, normal-section, transverse and idealised flank shapes should be Proflare values, read through their named sections. Every status check, fillet query and reported value must give the same results as now, including the chamfer angle in degrees.

Today every flank shape this class handles is the old form type. That covers the processed shape, the raw combination of idealised and cut shapes, the normal-section remap, the shape cut in this pass and its transverse fallback. The idealised-shape delegate stored in the constructor and built in init has the same type. Callers reach sections through two-letter members: SU for the main profile, TM for the fillet, BU for the tip circle, HM for the transition line. WE tells whether a chamfer exists, VE gives the raw chamfer angle, and RJ maps into the normal section. The form type is being folded into Proflare, which holds the same sections under their real names, so this class has to switch over or it stops compiling.

Mostly this is a type and member rename. The delegate, the init local, the property types and the typed cache reads all become Proflare. The cache reads matter in particular, because Cache.FT<Proflare> has to match what is now stored. I keep the cache keys exactly as they are, including the pair that differs only by an initial capital. One holds the raw combination and the other the fallback-aware result, and merging them would change behaviour. Section reads become MainProfile, FilletProfile, TipCircle and TransitionLine. The chamfer test in the invalid-property list reads HasChamferProfile, and the normal-section mapping calls Remap with the same two arguments RJ took.

RawChamferAngleDegrees is the one spot that is more than a rename. Proflare exposes ChamferAngle, and since the property is labelled as a job angle in degrees, I convert with 180/π. That assumes ChamferAngle is in radians, which I still need to confirm against Proflare. A test should pin the degree value so a double conversion or a missing one shows up at once.

I am not rewriting the combination logic in CombinedRightFlankShape or the code around it. HX, JE, JM and the copy constructor stay in use, as does the cast to GSM for BD, HK, PD and EC. Proflare therefore has to keep offering all of them. HX appears to now enumerate Proflare's key/value pairs, which should keep the tip-to-root order. Whether Proflare still converts to GSM, and whether Calculation.PT and Cutter.MOV already return Proflare, still needs a look in those classes. The transition-blade check reads TransitionLine on both the cutter's shape and the cut profile, so both have to be Proflare for it to compile.

The edge cases to watch are the null paths. When Cutter.BNL.UOO is set or the status reports EHGT, the transverse shape is a bare Proflare built from CGM.LG. MainProfile and FilletProfile must come back null there, so the status check still returns NO_MAIN_PROFILE first and NO_FILLET_PROFILE second. A null TipCircle must still give the centre-line point at the given radius. A null FilletProfile must still make the mating-gear collision check pass, give a NaN fillet range, and count the hook-height warning as false. Outside the fillet's TRange, FilletPointAt must still defer to the reference gear.

Tests should cover several cases. Give a shape with no main profile, then one with a main profile but no fillet, and check the status each returns. Check that the transition warning appears only when both segments exist, and never for ASD or GSD. Check that the combined shape keeps the cut alone in a conformal section with matching JE, and that a fillet parameter outside the range is answered by the reference gear. The chamfer angle in degrees should equal what the old form reported for the same input.